When this screen, which lists the extras it was opened with, is already open and a notification tap brings it to the front again, it keeps showing the old values. It should show the extras of the latest tap, so what it displays matches what it was just handed.

Right now the screen builds its list only in OnCreate. It reads Intent.Extras, sorts the keys, formats each row as "key: value" and sets an ArrayAdapter on listView_extras. When the running instance is reused, Android calls OnNewIntent instead of OnCreate, and Intent still returns the original launch intent. So the list is never rebuilt and shows stale data. Whether reuse happens depends on the launch mode or on the flags the notification uses, and that probably needs a look.

I'll move the list-building into one private method and call it from OnCreate and from an OnNewIntent override. Before rebuilding, the override assigns the incoming intent to Intent, so that the method and any later reads of Intent see the new extras. Building a new adapter each time is simpler than updating the old one, and it keeps the two paths the same. If the new intent has no extras, the list should be empty rather than left holding the old rows. That already works because a null Extras gives an empty array.

A test should open the screen with one set of extras, then deliver a new intent carrying different keys. It should check that the list shows only the new rows, sorted by key. A second check should send an intent with no extras and confirm the list ends up empty.